Wells checked through the large list window don't hold when the group tree is hidden. Running a report such as the time-series graph rebuilds the wells list from the view's tree, so the user's choice is lost. The checked wells should survive the report exactly as chosen.

After the large list editor closes, its owner re-syncs group membership from every check state in clbWells. It does that only when the owner is a view, the list is clbWells, and Program.vwCurrentView.treeviewGroup is visible. A report rebuilds the wells list from the view's tree. So when the tree is hidden, membership stays stale and the rebuilt list probably drops or restores the wrong checks. A click on the list re-syncs either way, so I make the editor match by dropping the visibility condition. The alternative is to make report building read the list instead of the tree, but that would touch every report path rather than the one place that skips the sync.

To pin this down, I extend ListMenusSortByValueLargeWindowAndBackgroundComplianceDates. After the existing steps it clicks mnuGraph_TimeSeries and reads clbWells.CheckedItems. That result must equal the wells the test already captured, "MW-1 (u)" and "MW-2 (d)". The other assertions stay as they are.